In LinkManager, GetLinkPhraseByDifficulty takes a parameter called `value`, which says nothing about what it holds. Callers and readers cannot tell from the signature that it expects a difficulty level. Rename it for clarity, with no change in behaviour.

GetLinkPhraseByDifficulty first makes sure the config is loaded: it calls InitConfig when linkData_ has no entries. It then caps the incoming `value` at maxDifficulty_ with Mathf.Min. After that it collects every LinkPhraseConfig whose Difficulty equals the capped value. The logic is fine. The trouble is the name `value`, which is generic and, in C#, easily confused with the property-setter keyword. Renaming it to `difficulty` makes the signature describe itself and matches the Difficulty field it is compared against.

This is a pure rename inside the method: the parameter, the clamp and the equality check. The position and type stay as they are, so positional callers need no changes. Callers that pass the argument by name as `value:` would break, so I still need to search for those. No behaviour changes, including the clamp when a caller asks for a difficulty above maxDifficulty_. An existing test that checks the returned set for a given difficulty, and for one above the maximum, should pass unchanged.